The arena defence party panel is hard to read and maintain because the members it relies on have meaningless short names: the string helper, the localization helper, the pointer event fields, the network callback and success flag, the UI layer name, the sound call and the current-user accessor. One short helper name even covers two unrelated jobs. Anyone changing this screen has to guess what each call does. I want every one of these to carry a descriptive name, here and in the sibling arena, party-select and hero-pub screens that share them, with no change in behaviour.

Today the panel builds child paths such as "02Right/02Right_Party/PartyDeck" plus an index, "01Left/02Sort/0" plus j, and "03SubTab/0" plus j through Util.lyi over an object array. It then calls Util.lyi again, with a transform, a path and a key, to set localized tab text. It calls it a third time with heroCountText, a text ID and arguments. So one name means "join these pieces into a string" in some places and "put localized text on this label" in others. Only the argument types tell them apart. The other members are just as opaque: ptr.mdx and ptr.meh in the input handlers, .kea and result.kdx on the party-save request, WTLayerMaskDef.UI.mct, Game.twSound.kgp, and UserDataManager.qgg.

The fix is to give each member a name that says what it does. The lyi overloads that only join pieces become Util.Concat. The ones that write localized text become Util.SetLocalize. Splitting one name into two is the point here. Keeping a single descriptive name for both jobs would not work, because no one word covers both. The sibling screens are already moving the same way: their string-builder helper also becomes Util.Concat, and their text helper becomes Util.SetLocalizeText. The event fields become evt and targetObj. The request callback becomes callback_DealWithResp, and its flag becomes ReceivedPacketSucceeded. The sound call becomes SE_Play, and the user-data accessor becomes GetCurrentUserData. The layer name becomes Default. The hero-pub screen currently reaches that layer through a member called layerName, and it will use Default too, so those two names probably point at the same value and should merge into one.

I am leaving qgf and UnitManager.qwc alone for now. Their meaning is not clear enough to name them with confidence. The comment in OnSortButton already refers to qgf, so it stays correct. Guessing a wrong name would be worse than keeping the current one.

These are renames on shared types, so every caller in the project has to move at the same time, or the build breaks. That covers Util, POINTER_INFO, TWNetResult, the object returned by the network request, WTLayerMaskDef and UserDataManager. The PopupState member irw is becoming contents in the arena, party-select and hero-pub screens, so that belongs in the same sweep. I still need to check the callers in the files I have not opened. I also need to check that the new Concat overloads do not take calls meant for SetLocalize, since both accept loosely typed arguments. A transform plus string plus string call must still reach the localization overload.

One edge case needs care. OnDeckTabButton and OnSortButton call int.Parse on targetObj's name, so the child objects must keep their numeric names ("01" to "07", "01" to "03"). Renaming the field does not touch that. The existing comment about numeric names still applies.

A test should confirm that behaviour does not change. Concat should still produce the same path strings, for example the deck path for index 1 and "03SubTab/02" for j = 2, so that each transform.Find still succeeds. LayerMask.NameToLayer on the renamed layer constant should still return a real layer and not -1. Tapping deck tab "03" should still select deck type index 2. Saving the defence deck should still show the ArenaDefencePartyPanel_SaveArenaDefenceDeck toast when the request reports success.